When drawing a polyline of lines with a non-world UCS active, every segment after the first lands in the wrong place, offset or rotated away from where the previous one ended. Closing back to the first pick also misbehaves. Lines should connect end to start in any UCS, as they already do in world.

Right now the first pick from ppr.Value comes back in UCS and becomes startPoint. On every pass through the loop, a new Line is built from startPoint and then transformed by the editor's CurrentUserCoordinateSystem. That is correct for the first segment only. After it, startPoint is the previous line's end from the jig, which is already in world coordinates, so the UCS transform is applied a second time and the segment jumps. previousPoint is copied from the untransformed first pick, so the closing test and the closing line also use UCS values while the jig's points are in world.

My fix is to convert the first pick to world once, through the editor's UCS, and stop transforming each new line. That way startPoint and previousPoint are always in world. In world UCS the transform is the identity, so nothing changes there. A test should set a translated and rotated UCS, draw a few segments, and check that each one starts exactly at the previous end and that the closing line ends at the first pick. How the jig reacts to Enter also needs a look.